In the player hit handling of Player_Hpbar_Script, the random value that picks which camera shake animation plays is stored in a variable named as if it were a temporary float, though it is an int choosing a shake. This misleads readers. Rename it so the name says what it holds, with no change in behaviour.

When the player takes damage, the code writes the damage text, tints the unit red, then draws an int with Random.Range(0, 3) into a local called Temp_float. It resets the three bools Camera_Shake_1 to Camera_Shake_3 on Player_Hit_Ani and sets one of them to true depending on whether the value is 0, 1 or 2. The name is wrong on two counts: the type is int, not float, and "temp" says nothing about its purpose. Anyone reading the branch has to work backwards to see that it picks a shake variant.

I am renaming it to Shake_Num and updating its three comparisons. I am leaving the random range, the reset-then-set sequence and the animator parameter names alone, so behaviour stays identical. A larger refactor, such as building the parameter name from the number, is possible but goes beyond a naming fix. The variable is local to this block, so nothing else references it. There is no new behaviour for a test to cover beyond the shake still being chosen from the same three options.